The command-line entry point offers no way to run the price list, customer, AGR or Azure AI storage jobs by hand. The section reserved for Masterdata, Catalogues, POS, Images, AGR, AzureAI and Inventory has no entries yet. Operators want to trigger these jobs on demand without going through the scheduler. The jobs include syncing price lists from BC, generating and fetching edu catalogues, syncing and cleaning up customers, checking whether the AGR DWH has updated, and connecting to the Azure AI storage. Where a job needs a full-load flag, client state, user type or website, the command should take it as an argument.

The command table pairs a usage string with a lambda that receives the remaining arguments. Synchronous jobs are wrapped in Sync. Under the Masterdata/AGR/AzureAI comment there are no entries, so none of these handlers can be reached from the CLI. I'm registering PriceListsFromBC, CustomersFromBC, AgrHandler and FeedAzureDatastorage, which means importing their namespaces plus ValsaTor.Common for StaticVariables. The argument order in each usage string has to match how the lambda indexes into the array. For example, SyncronizePricelistsFromBC reads the full-load flag from a[0] and parses it with bool.Parse, and it passes the client state from a[1] to the constructor. Pricelist commands that take no client state fall back to StaticVariables.CurrentHqClientState.

CustomersFromBC is built with two empty strings, which I assume its constructor accepts for CLI use. That is worth a look. There are two SyncAllCustomers entries, one without arguments and one with usertype and clientState, so the dispatcher probably tells them apart by argument count. I should confirm it does. ConnectAsync returns a task, so it isn't wrapped in Sync and gets a default cancellation token. FeedAzureDatastorage now reads its connection string from the vault through a static initializer. Any vault failure will therefore surface when the class is first used, not at startup. A test should check that each usage string dispatches to its lambda with the arguments in order, and that a non-boolean full-load value fails clearly.